The timer utilities turn second counts into dates, but nothing formats a time in seconds as a date string with a chosen format. This is needed both in the player's local time and in the server's zone. UI code also has no ready constant for the length of a week in seconds. Each caller currently repeats that conversion and arithmetic.

The class already defines DAY_SECONDS and MILLISECOND_A_SECOND and has getDateTimeBySeconds, which turns seconds into a DateTime. I'm adding a week constant built from DAY_SECONDS instead of writing a literal, so it stays consistent with the day value. I'll add two formatting helpers on top of getDateTimeBySeconds. One converts with ToLocalTime before formatting. The other formats the DateTime as returned, which the doc comment describes as the server's zone. That works only if getDateTimeBySeconds produces the server-zone time. I still need to check how it builds the DateTime and what Kind it sets, because ToLocalTime treats a Local-kind value as already local and leaves it unchanged.

Keeping both variants in this class keeps the zone decision in one place instead of spreading it across UI code. A test should use a fixed seconds value and a fixed format, and check that the local variant differs from the server variant by the machine's UTC offset. The server variant should match getDateTimeBySeconds(...).ToString(format) exactly.